A car hit by two overlapping blasts explodes twice and counts twice toward its destroy achievement, instead of exploding once and then staying still. A building that is still sinking when the player quits to home also comes back wrong in the next run. It should be standing, active and at its original height.

In Vehicle, the blast coroutine waits distance / 100 seconds and then calls Explode and applies the longer-range push. Nothing stops a second BlowUp from running the same path, so each blast explodes the car again and adds achievement progress again. I will check hasExploded after the wait, leave early if it is set, and set it just before Explode. Doing the check after the delay means whichever blast arrives first wins and later ones do nothing. The test calls BlowUp twice from the car's own position, so there is no real delay. It then asserts that achievement progress for car.achievementType is exactly 1 and that hasExploded is true.

The building case is a reset problem. The sink that was started during the run probably carries over, or the piece is never restored when the run ends mid-sink. I still need to find where BuildingPiece is reset between runs. The test starts a run and records the nearest tower's Y. It waits 2.5 seconds, pauses, goes home, waits again, and then asserts the tower is active and at that same Y.